The risk-management (SolriRa) flows have no database-backed tests. These flows are: loading the manifests a user has marked, together with their latest risk request; reading the configured risk manager; cancelling a pre-risk-management record; and interpreting Trafegus trip-submission replies. Regressions in these areas show up only in production, as wrong requests chosen, a wrong layout, or lost rejection reasons. I want integration tests against the real database that fix the expected behaviour of each of these paths. The tests must clean up after themselves so they can run alongside other suites.

The test class already follows a pattern. Each test runs a cleanup statement through `Programa.Sql`, inserts fixture rows, exercises the code, and cleans up again in a `finally`. A `Conexao()` helper supplies the connection to the BLL, DAL and service classes. I'll reuse that pattern for the risk-management area. I'll give it its own cleanup constant that deletes only a reserved key space: sequences and ids between 909200 and 909299, and manifests in grupo 9092. That way the fixtures can't collide with real data or with the existing tests.

The first scenario is `CarregaManifestosMarcadosPK`. I'll insert three manifests. Numbers 1 and 3 are marked by user 77, and number 2 by user 78. Manifest 1 gets two `gerenciamentorisco` rows, an older one with situacao 6 and a newer one, 909202, with situacao 0. Manifest 3's only request uses tipodocumentoorigem 5 instead of 8. The expected result for user 77 is a single entry, pointing at 909202. That pins three rules: only the latest request per manifest counts, another user's marks are excluded, and a request of a different origin document type does not attach to a manifest. I'll also check `CarregaManifestoPK` for manifests 2 and 3. The returned entry should carry the manager and layout from `gerenciadorarisco_configuracao`. In the fixture, id 1 should map to `Apisul` and versaolayout 1 to `v2_00`. If those enum mappings differ, the assertion is the place to find out. I'll also assert that `ObterConfiguracaoByGerenciadora` returns null for a manager with no configuration row.

The second scenario is the pre-risk-management record in the `manutencao` schema. A freshly inserted record should come back from `Select` with its manager id and a null `DtCancelamento`. After setting the cancellation date and `SequenciagrCancelou` and calling `Update`, a re-read should show the date. For a missing id I expect `Select` to return an empty object with id 0 rather than null. I'm asserting that explicitly because callers probably rely on it, and it should be checked against the BLL before I commit to it.

The third scenario is the most fragile: `Trafegus.ProcessarRetornoEnviarViagem`. The reply JSON comes in three shapes. A `sucesso` array carries `cod_viagem`. An `error` array carries objects with campo, valor and mensagem. In the third shape, `error` is just a string. For success I check `SituacaoEnvio.Sucesso` and then read the row back. The `gerenciamentorisco` row should now have situacao 5 and the trip code stored in `numerogerenciamentorisco`. For the array error I check `Falha`. The returned message must contain both the provider's mensagem and the pre-existing registration messages passed in, and the stored `mensagemretornogerenciadorarisco` must mention the field with situacao 6. For the plain-string error I only assert that the text comes through. Dropping that case is exactly the kind of regression that loses rejection reasons.

To read single values back I need a small scalar helper. It opens an `NpgsqlConnection` from `Programa.ConnectionString` and returns `ExecuteScalar` as a string. Routing this through the BLL would only test the code against itself. A raw query checks what actually landed in the table. `Programa.Sql` appears to be fire-and-forget, so a separate reader is justified.

Edge cases to keep in mind: the Trafegus test reuses one `GerenciamentoRiscoSelectRetorno` across three calls. Each call should overwrite situacao, so the situacao filter in each read-back query checks the latest transition, not a leftover one. The cleanup must cover all four tables the fixtures touch, including the `manutencao` one, or reruns will hit key conflicts. No production code should need to change. If an assertion fails, that is a finding to look at, not something to adjust the test around.